Loading a waveform only asks which file to open when "Show Header" is ticked. With it unticked, the load silently reuses whatever file name was already set, so users cannot pick a new file without turning on the header preview. The file chooser should always appear. The header preview should stay optional.

Right now the whole OpenFileDialog block sits inside `If Me.Chk_SHowHeader.Checked = True`. That check box is meant to decide only whether `SHowHeader(fn)` previews the file. Instead it also gates choosing the file. When it is unchecked, `fn` is never reassigned. The routine goes on with the incoming name, which `oldFile` also holds, so the user gets the previous file or none at all. Cancelling, jumping to `fail`, and jumping to `blank3` all only happen inside that branch.

I'll lift the dialog out of the condition so the user always picks the file and cancel always leads to `blank3`. The check box then applies only to the preview: `Chk_SHowHeader.Checked AndAlso SHowHeader(fn) = False` goes to `blank3`. `AndAlso` short-circuits, so `SHowHeader` is never called while the box is unchecked. I'm not adding a second dialog path or a separate flag, because the existing branch structure just needs flattening. A test should cover three cases. With the box unchecked, the dialog appears and the chosen name reaches the parser. Cancelling returns without loading. With the box checked, declining the header preview still aborts the load.